The quest progress bar misbehaves on long quests: chapter totem positions and overall progress go wrong once the total duration in milliseconds is too large for an int. Separately, the chapter time-left label stays hidden after being hidden once, even when a chapter is waiting to unlock. Both should display correctly.

Durations are kept in seconds as ints; each chapter adds Chapters[i].Duration * 3600. Converting to milliseconds multiplies an int by the int literal 1000 before the result is stored in a long. The multiplication therefore happens in 32-bit arithmetic and overflows for long quests, so compareCurrTime and questDurationMs can come out negative or wrapped. That makes the progress bar value and the totem comparisons wrong. Making the literal 1000L promotes the arithmetic to long, which is the smallest fix. I leave the accumulated seconds as ints, which probably still fit.

The time-left handling only turns m_chapterTimeLeft off when m_chapterToBeUnlocked is -1 and never turns it back on. If this refresh runs again after a new chapter becomes pending, the label stays hidden. An else branch that sets it active covers that case. A test should use a total duration large enough that seconds times 1000 exceeds int range, and check that the progress value stays within 0..1. It should also check that the label reappears after moving from no pending chapter to a pending one.